The beam view cannot draw a length line under the beam's length label. The class that keeps the line markers has no way to be told which label to sit under, or to place a line there. Its line markers also cannot be turned into a path clipped to a rectangle. The beam length display needs a short underline centred beneath the primary label, and markers that stay inside the area being drawn.

Today the owning class only clears lineMarkers. Nothing records the label layout or creates a marker. LineMarker holds x1, x2, y and a pen, and only draws itself. I'll store the primary label's LabelLayout through an update method, and let a separate layout pass do nothing while that layout is null. When it is set, I take labelHeight from SpacingBetweenLabels and make the width twice that. I centre the line on the label's centre x, place it half a label height below the centre plus top, and add a marker with linePen. Keeping the update and layout steps separate means the caller can set the label once and lay out again on each pass.

For LineMarker I'll add start and finish setters that take vectors, plus an inRect method. inRect clamps the horizontal extent to the rectangle's X and X + Width, and orders x1 and x2 first. I take the larger of left and right so a line lying fully outside collapses to a zero-length path instead of reversing. A test should check the centring, the width of 2×spacing, the y offset, the no-op when no layout is set, and the clamping with reversed and fully outside endpoints. Probably the layout pass should also clear old markers before adding new ones, because calling it twice adds a second marker. I still need to look at how the caller uses it.